The view filter tool (job 2 in the view tools) has no test. Nobody checks that it copies the chosen filters from one view to others, with their graphic overrides and visibility. Nobody checks that it removes a filter from a single view, or that it deletes a filter from the whole project. I want one end-to-end test that drives the form the way a user would and checks the document afterwards.

A second problem: the view tool tests that run duplications can write logs into the real user application-data folder. Every test in this class should run against an isolated folder instead.

Right now only the first duplicate test wraps itself in a `MachineFolders` using block. That block redirects the user data location, so the log from `ViewDuplicator.DuplicateSelectedViews` lands in a throwaway folder, and the test checks `report.LogPath` with `folders.UserData`. Other tests further down the class also call `DuplicateSelectedViews`, with no redirection around them. The sheet-method test and the one expecting a skipped view are examples. Those calls probably write their logs into the developer's real profile. Wrapping each test by hand is easy to forget. So I'll make the class implement `System.IDisposable`, create a single `MachineFolders` as a readonly field, and dispose it in `Dispose`. xUnit builds a fresh instance for each test, so every test gets its own isolated folders automatically. The first test then loses its using block and checks `report.LogPath` against `_folders.UserData`. Its setup, its UI script and its other assertions stay exactly as they are, just one level less indented.

The main gap is the filter form. `ViewFilterForm` takes the document and a `UIDocument`. It has a copy tab with `_sourceViewComboBox`, `_copyFiltersListBox` and `_targetViewsListBox`, and a remove tab with `_removeViewComboBox` and `_removeFiltersListBox`. I'll drive it with the same `UiDriver` pattern as the other tests: pick controls through the private-field helper, click buttons by their captions, and answer each message box in turn. The captions and message strings are short, unclear tokens. I'll copy them exactly as the form and the existing tests use them and won't try to read meaning into them.

For the setup I want views that cover the awkward cases. A is the source and holds F1, F2 and F3. F1 on A has a red cut-foreground override and is hidden. B is a plain target. C is a section that already carries F1, with a green override. D is controlled by a template, so its filters come from the template and the tool should leave it alone. The filter edits go inside the existing `Run(doc, …)` transaction helper. I'll copy F1 and F2 and tick all four views as targets, A included. The source and D should add nothing. C should get its F1 settings replaced with the source's, so it ends up red and hidden rather than keeping its green override.

Next I switch to the second tab. I'll remove F1 from A only, then tick F2 and delete it from the project. The delete goes through a Yes confirmation and then an OK. F2 should then vanish from every view, not only A. That's why B and C end up with F1 alone.

The test should pin down several things. The full sequence of messages shown, including the counts embedded in them. F2 no longer exists as an element. A keeps only F3. D has no filters of its own. B and C each hold exactly F1, hidden, with a red value of 255. The red check is the one that proves the existing green override on C was replaced instead of kept.

I'll finish the script by closing the window, so `ShowDialog` returns and the run ends. Nothing outside this test class needs to change. Apart from the class-level `MachineFolders`, the helpers I rely on (`Run`, `Check`, `Pick`, `Field`, `UiDriver.Find`) are already in use in the test code.